Two behaviours are wrong. First, an enemy that has seen the player keeps treating them as visible after a wall blocks the line of sight, so it can still do damage from behind cover. Second, the clock shows the date and time run together with stray digits instead of readable separators. The enemy should lose sight of the player once the view is blocked, and the clock should read day/month/year followed by hours:minutes:seconds. The tests should pin down both behaviours.

In EnemyScript and EnemyChase, isVisible only ever becomes true when a raycast reaches "Player". A blocked ray leaves the old value, so once the enemy has seen the player it keeps acting as if it still does. I plan to clear isVisible at the start of the in-range branch, before the raycast, so each check starts from false and only a hit on "Player" turns it back on. When the player is outside the dot range or out of range, isVisible still keeps its last value, and I'm not changing that here. Timer builds its text with the literal digits "7 ", " 8" and " 2014" mixed in; I'll replace them with "/" and ":" separators.

For the tests, the existing wall test destroys the wall and then waits for health to reach 0. I'll extend it: let some frames pass in the open, read the enemy's health, put a wall back, and assert that health does not change over the next frames. The clock test should expect the day/month/year prefix followed by a space.